Neutral1 bots do not turn toward the heading they are given at several track trigger zones. When they pass the trigger 23 and trigger 5 checkpoints, and the matching later ones, they keep steering hard one way instead of settling on the target heading. A few other heading thresholds have wrong signs, so the bot corrects in the wrong direction there too. The steering decision should split the circle cleanly: steer one way on one side of the target, the other way on the other side, and hold straight inside the small tolerance band. Neutral2, BotControl and MotorBehaviour need the same fix.

Take the trigger 23 branch as the example. Today it sets `steer` to 0, then sets -1 only when `transform.eulerAngles.y < angle - 180 + ang` and also `y > angle + ang + o`. After that, a separate `if` sets +1 when `y >= angle - 180 + ang` or `y < angle + ang - o`. The +1 test runs second, and an OR of those two ranges covers nearly every heading. So it overwrites the -1 almost every time. For any realistic `o`, the heading the -1 branch wants is also below `angle + ang - o`, which means the -1 result probably never lasts. The bot ends up steering +1 and circles or drifts instead of lining up.

The root cause is that the AND and OR are on the wrong sides. The +1 region should be the half circle from `angle - 180 + ang` up to `angle + ang - o`: both bounds together, which is what the nested `if` expresses. The -1 region should be its complement outside the tolerance band: below `angle - 180 + ang` or above `angle + ang + o`. With the nesting and the OR swapped between the two steer values, the two regions no longer overlap. The headings between `angle + ang - o` and `angle + ang + o` keep `steer = 0`, which is the intended dead zone. The same inversion appears in the `- ang` variants, and the trigger 5 case is the mirror image around `angle + 180 - ang`, so I apply the same reshaping to each of them.

The code offers two other fixes. One is to swap the +1 and -1 assignments and leave the conditions alone, but that keeps the overlap and only moves the bias to the other side. The other is an if/else form. I keep the existing two-statement shape with the nested `if` first and the OR override second. Once the ranges are disjoint, the order of the two blocks no longer matters, and the shape stays close to what is already there. In the block near line 2794 the inner assignment already sets +1, so only its conditions need correcting there.

There are also plain sign typos. One threshold reads `180 - ang - angle` where the neighbouring checks use `angle - 180 - ang`. Another uses `angle + 180 + ang` where its branch works around `angle + 180 - ang`. A third compares against `angle - 180 + ang` in a section that should use `angle + 180 + ang`, in both its outer check and its override condition. Each fix just makes the expression match the bounds the surrounding branch already uses.

On edge cases, `eulerAngles.y` lies in [0, 360), while bounds like `angle - 180 + ang` can go negative or past 360. When a bound goes negative, the `<` side is simply never true and the other side of the OR carries the decision, so the split still holds for the normal ranges. I have not checked every combination of `angle` and `ang` against wraparound, and that probably deserves a look. At the exact boundary, `>=` puts `angle - 180 + ang` itself on the +1 side. The band edges, compared with strict `<` and `>`, fall inside the dead zone.

Neutral2, BotControl and MotorBehaviour carry copies of this logic and get the same correction, so the bot types behave alike. A test should place a bot with chosen `angle`, `ang` and `o` and sample headings on each side of the target, inside the tolerance band, and exactly at the boundaries. It should assert -1, +1 or 0 as expected for each, for both trigger 23 and trigger 5 and for the `+ ang` and `- ang` variants.